The category model's ResolvedName, and related accessors such as a language set's Language, CodeName and Template, are now read-only or settable properties instead of methods. Call sites in the web app services that still invoke them as methods no longer compile and need to follow the new accessor form.

In this service, the lookup via dd.FindCategory(rname) returns a category, and when it is not null the code assigns both code and catName from fd.ResolvedName(). Since ResolvedName is now a property on the category type, that call form fails to build. I only need to drop the parentheses at both assignments. The null check stays as it is. The namespace assembly that follows, which joins loadon, catName and formid with StringNameSpaceDot, is untouched, so the produced values should not change.

The same conversion is being applied across sibling services and the core flow-writer code. I am also moving the QuanoTec.Sys.StoreImpl using to the end of the using block, matching one of the other files; that is cosmetic. Other callers of ResolvedName() elsewhere in the solution probably still need a look. A build of the whole solution is the main check. Any test should confirm that the generated namespace string is the same as before for a category that is found.